Two tests in the repository editor's UI test class edit a cell in the object properties grid, and each spells out the same six steps inline. Both find the grid under the "axTOPropsGridCtrl" control, set the current cell to column 1 of a given row, begin editing, type a value, end editing and pump the message loop. This duplication makes the tests harder to read, and any change to how the grid is reached or edited has to be copied in each place. I want the two tests to share one way of typing a value into a property row, with the same behaviour as today.

Right now both the undo test that renames Print's "text" property to "Print All" and the later test that types "3005" into row 2 do the same thing inline. They cast the first child control of "axTOPropsGridCtrl" to a DataGridView, set CurrentCell to Rows[row].Cells[1], call BeginEdit(true), set EditingControl.Text, call EndEdit, then Ui.Pump(100). Nothing in that sequence differs between the two apart from the row index and the text, so it can become a private static helper taking the form, the row and the value.

The second test keeps working with the grid after the edit. It moves CurrentCell to row 1, calls BeginEdit and sends keystrokes. So the helper should return the DataGridView rather than void; that way the test can keep its grid variable without looking the control up a second time. The first test doesn't need the grid and can ignore the return value. I'll keep the index-based Controls[0] lookup and the 100 ms pump exactly as they are, so timing and behaviour stay the same. I won't make the helper more general, for example by taking a column or skipping EndEdit. The later test's partial edit, BeginEdit followed by ctrl+z without EndEdit, is a different flow and should stay inline.

No other file needs changing; the helper lives next to the existing private tool-state helper in this test class. The assertions stay as they are: the "text" property reads "Print All" after the edit and "Print" after ToolUndo. Those assertions already check that the helper commits the edit just as the inline code did, so passing the existing tests is the check for this refactor.